The INTERLIS 2 export is unreliable in several ways. Rows with a NULL TID break the per-table read, and the whole table is then skipped with no message. Structure attributes after one whose structure table can't be resolved are quietly dropped. Date values that come back as real DateTime objects are not handled reliably. Coordinates and arc radii are formatted with the machine's culture, so on a German or Swiss locale they get commas instead of points, which produces invalid XTF. Exports should be complete, locale-independent and say why a table was skipped.

The object-writing loop reads the TID from column 1 with reader.GetString(1) and checks it with string.IsNullOrEmpty. A database NULL never reaches that check, because GetString throws on DBNull first. That exception is caught by a bare catch, which simply does continue. The result is that one NULL TID drops the rest of that table's read with no trace in the log. The comment says an empty TID should get a generated one from the FID, so NULL should count as empty. I'll test reader.IsDBNull(1) before calling GetString, so NULL also goes to GetGeneratedObjectTID(currentFid).

The bare catch itself should still skip the table, since the surrounding code clearly intends to continue past a broken table. It also has to say something. I'll catch Exception ex, log an error naming table.FClassName, and log ex.Message at info level. The message format goes through a resource, ExportLogErrorWriteClassSelectTableProblem. That key has to exist in the Resources file, or the project won't build, so I need to check it is there or add it.

In the structure-field loop, a missing IliTable for structureField.IliStructureId currently returns from the whole method. Every remaining structure attribute of that object is then silently lost. Skipping just that field with continue matches what each iteration does, since it handles one independent structure.

The two date-formatting paths always call ToString on the value and then ParseExact against GetDateTimeInputPattern(inputType). If the provider already returns a DateTime, ToString uses the current culture. Whether the result matches the invariant pattern then depends on the machine, and otherwise it ends up in the FormatException branch. When value is already a DateTime I'll use it directly and only parse strings. I'm not changing the FormatException handling.

The coordinate writers format X, Y, Z and the arc radius with double.ToString(attr.IliPattern). That pattern uses the current culture, so a locale with a comma decimal separator writes coordinates INTERLIS won't accept. I'll pass CultureInfo.InvariantCulture in all three places: the C1/C2/C3 writer, the arc A1/A2 and radius writer, and the COORD element writer. The alternative, setting Thread.CurrentCulture for the whole export, would leak into logging and other output, so explicit per-call formatting is cleaner. The file already uses CultureInfo for dates, so the import is probably in place. The radius.Equals(0.0) guard stays as it is.

Tests should cover several cases:
- A row with a NULL TID produces a generated TID and the table is still exported.
- A failing select logs the class name and continues with the next table.
- A structure attribute with an unknown structure id does not suppress later structure attributes.
- A DateTime value for a DATE renders as yyyy-MM-dd no matter the culture.
- Coordinates and radii come out with a decimal point when the test runs under a culture like de-CH or de-DE.